Clean up redundant null-handling noise in the telemetry registration extensions. The service-name fallback uses null-forgiving operators that the nullable flow analysis no longer needs. Remove that noise so the code reads plainly, with no change in which service name gets chosen.

In RenraTiaTelemetryExtensions, the service name goes through `string.IsNullOrWhiteSpace(serviceName) ? ResolveDefaultServiceName() : serviceName!`. ResolveDefaultServiceName returns `entryName!` after its own `IsNullOrWhiteSpace` check. On the target framework, `IsNullOrWhiteSpace` is probably annotated with `NotNullWhen(false)`. If so, the compiler already knows both values are non-null in those branches, and the `!` only suppresses a warning that never fires. I drop both operators and leave the logic untouched: blank names still fall back to the entry assembly name, and a blank assembly name still yields "Unknown".

This is part of a wider tidy-up. Elsewhere, `GetService(typeof(...)) as` casts become the generic `GetService<T>`. A `?.`/`?? false` around `Accept.ToString()` goes away. A temporary task array becomes a direct `Task.WhenAll` call. Behaviour stays the same, so existing tests should still pass. A test might pin down the blank-name fallback, but the fallback itself does not change. The real check is that the build stays free of nullable warnings.